Risk management companies (gerenciadoras de risco) do not all identify operation types with plain integers. Some use alphanumeric codes, and some send no code at all. The operation-type code stored for each risk manager is currently forced to a required integer, so those codes cannot be recorded. It should accept free-form text, up to a reasonable length, and be optional.

Today the CodigoTipoOperacaoGerenciadoraRisco property on this type is backed by an int field. Its AtributoCampo marks the column codigotipooperacaogerenciadorarisco as int4, Obrigatorio = true, DbType.Int32. Any code containing letters or leading zeros is therefore lost or rejected, and an empty value is impossible. I am switching the field and property to string and the mapping to varchar with TamanhoSql 50, DbType.String, Obrigatorio = false. Keeping an int and adding a separate text column would duplicate the meaning, so changing the one field seems cleaner. A nullable int would still not hold alphanumeric codes.

Other pieces follow from this. The database column needs a migration from int4 to varchar(50) that converts existing numbers to their text form. Every caller that assigns or compares this property as an int has to be updated; the compiler will flag those. Any parsing or serialization of the value should probably be checked too. A test should confirm three things: an alphanumeric code round-trips through persistence, a null or empty value is accepted, and leading zeros are preserved.